RoutePhase and RouteStatus carry dozens of overlapping values, and routes tagged with synonyms behave inconsistently. The synonyms should fold onto a few real phases and statuses, so an active plan-phase route is treated like any other. The group-drop tests must reflect the folded values.

The group-drop test currently builds an "unsettled" route with Phase Unconfirmed and Status Unlocked and asserts that dropping groups onto it is refused. Once the enums are folded, Unconfirmed becomes an alias of Plan and Unlocked an alias of Active. That route is then just an active route in the plan phase, which should accept drops. The new stop test asserts exactly that for a Plan/Active target. So the old example no longer shows a route that cannot take groups, and keeping it would either fail or pin the wrong behaviour.

Rather than drop the negative case, I keep a plan-phase route and give it Status Built, which stays a distinct member. The drop logic probably still refuses a built route, but I need to confirm that. The test should still allow a confirmed, started route and refuse a completed one, a mobile-generated one and a built one. I rename the test so it describes the case it now covers.